The scripting wrapper for combining three channel images into one colour image still defaults its output pixel type to PixelType.Rgb. That no longer matches the current pixel type naming, where the standard 24-bit colour format is PixelType.Bgr24. Calling CombineRgb(red, green, blue) without a fourth argument should produce a Bgr24 image. The wrapper also has to agree with the image processing library it sits on. Its doc comments should name the same default, and it should import only the namespaces it actually uses.

The wrapper creates a CombineRgb processor in a using block so it is disposed on every exit. It assigns the red, green and blue inputs to their own properties and sets the output. It then copies outputPixelType into ip.OutputPixelType before execution, and afterwards checks ip.LastError. The only problem is the default in the signature, PixelType.Rgb, and the inline comment that repeats it. The sibling wrappers have the same kind of drift. CombineHls also defaults to Rgb. Roberts, ShadingCorrection and Rotate reference NormalizeMode, ShadingCorrectionMode and Interpolation members under names that have probably changed. I read this as the wrappers trailing an update to the processing enums, and I'll treat all of them as one pass.

I could make the parameter nullable and let the processor choose its own default, or add an overload. Either would change the public scripting signature, though, and scripts call these methods positionally and by name. Swapping the constant for PixelType.Bgr24 keeps the signature intact. One caveat: C# bakes default values into the call site. Anything compiled against the old default keeps the old value until it is rebuilt. Scripts that pass PixelType.Rgb explicitly will need updating, and I should search for such callers. The comment "CombineRgb(r, g, b) with no fourth argument requests PixelType.Rgb" must name Bgr24, or it will mislead. I will also drop the using directives for CyriTix.Interval, Acquisition.Dal, Processing.Filter, Processing.Arithmetic, Processing.Analysis and Analyzing.Objects. These are probably unused now. I still need to check that each generated wrapper compiles without them.

A test should call CombineRgb with three inputs and assert that the processor receives Bgr24 as its OutputPixelType, or equivalently that the result has that pixel type. A second case should pass an explicit pixel type and confirm it reaches the processor unchanged.